The arena tests leave two player paths unchecked. On the buff screen they do not show that a chosen PvP buff is remembered: when the player leaves for the opponent list and comes back by challenging someone, the buff should still be ticked and still count as selected. In the revenge flow they do not cover declining the refresh offer, which should cost nothing. They also skip the list's own refresh button, which should ask the same thing and turn itself off once the count is refilled. Without these tests, regressions in these paths go unnoticed.

Today the PvP buff test opens the buff screen, clicks the first slot's check toggle, checks that GetSelectedBuffList holds "ArenaBuff_PointUp", and presses Button_GameStart right away. That proves a pick counts within one visit to the screen. It says nothing about whether the pick lasts. The game is meant to remember it, so a player who goes back to the opponent list and challenges again finds the buff still ticked. I want the test to pin that down. Otherwise a stored selection could silently stop being stored.

So after the click I check the selection. Then I press Button_GoArenaOpponent, wait with RunUntil until UIArenaOpponentManager.IsInit, run a frame, and Challenge opponent 2. That brings the buff screen back. I take UIArenaBuffManager.Instance again, since the old reference may point to a torn-down screen. On it I assert that the first slot's checkBuff.value is true and that GetSelectedBuffList still returns the same single id. Then the rest of the test runs as before: purchase at start for 20 cash, and the buff carried into the fight. The check has to be on both the toggle and the list, because the screen could restore one without the other.

This only works if the click reaches the slot's OnClickButtonEvent. In the scene set-up, BuffSlotButtons now names Check_Buff and Button_Plus after StageBuffListContents.ButtonType and routes both to that handler. The handler records the choice after the toggle has already changed, so clicking through the real button path is the right approach. Setting the toggle's value directly would skip the code that remembers.

For revenge, the test currently presses Button_Revenge, sees the RefreshRevengePointPopup message priced at 140, and answers yes. I add the decline first. Answering no should leave Server.accountModel.cash at 1000. Then I send OnClick to popup.buttonRefreshRevengeCount and expect the same popup text. That shows the list's refresh button and the revenge button offer the same purchase. After answering yes, cash on the server and in AccountManager should both be 1000 - 140, the label should read "5/5", and buttonRefreshRevengeCount.isEnabled should be false. There is nothing left to refill, so an enabled button would let the player pay 140 again for nothing. The later steps stay as they are: revenge goes to the buff screen with that opponent and spends one ticket at start.

Edge cases worth noting: the decline must not reach the server at all, which is why I check the server model and not only the client. The cleared count must disable the button straight away, not after a reload. The comments above both tests need rewording to describe the remembered buff, the decline, and the shared refresh button. I still need to confirm that the arena popup's refresh button is wired to its handler in the scene set-up and that Challenge lands on the buff screen.